If the Fields or Format page is already open when a project is loaded or reloaded, its grids stay empty until the user switches tabs away and back. A reload should fill the open page's grids at once, as picking the page does.

When the project is set, the main form builds a new GridTabPanel, adds it to its page and sets fieldsPanel.Source, then builds a FormatControl, adds it to its page and sets format.Project. If the page is already the selected tab, each control becomes visible the moment it is added, before it has a document. These controls probably load their grids when they become visible, which is what happens when a page is picked. So on that path they load against nothing, and setting the document afterwards does not fill them. I could call a load method on each control after wiring it, but that adds a second loading path. Instead I keep both controls hidden while they are added and wired, including the FieldControl link, and show them at the end. That replays the page-pick path, which already works.

The test selects each page in turn, pumps events, calls SetProject and pumps again. It then checks that the fields grid has two rows and that the format control's export button caption reflects the loaded project. I need to confirm that caption string before relying on it.